The approve/refuse buttons on the request message box are 22 pixels tall, which is too short for their Chinese captions, so the text looks cramped or clipped. Other dialogs are moving to 24-pixel buttons. This box should match them, with a bottom bar tall enough to hold the taller buttons.

RequestUserControl builds a bottom-docked Panel 30 high. It places the "同意" and "拒绝" ButtonBase controls at y=4 with height 22, so there are 4 pixels below them. Across the app the standard button height is going from 22 to 24, because the skinned ButtonBase text does not sit well in 22. If I only raised the buttons to 24, their bottoms would reach y=28 and leave 2 pixels of margin in a 30-high bar, which looks off next to the 4-pixel top margin. So I'm also raising the bar to 32. That keeps a 4-pixel margin on both sides, and the panel stays docked at the bottom, so the layout above it just gives up 2 pixels.

The x positions and 75-pixel widths stay as they are. The Treat(true/false) click wiring does not change either. A UI test could create the control and check that both buttons are 24 high and fully inside the bar's client area.